While the animation speed transitions, the component builds a new speed-adjusted clip copy every frame and puts it into the override controller. The copies it replaces are never freed, so clip objects keep piling up in memory during every transition and after the object is gone. Replaced copies should be released while the clip the user assigned stays intact.

Right now, in the transition loop, `clipSpeed` is lerped from `startSpeed` to `endSpeed` each frame, and each frame `overrideController[targetClip.name]` gets the result of `CreateSpeedAdjustedClip(targetClip, clipSpeed)`. After the loop the same thing happens once more with the exact `endSpeed`. `CreateSpeedAdjustedClip` returns a new clip object each time. Whatever sat in that override slot before is just overwritten, and nobody destroys it. Unity objects created at runtime are not collected just because nothing references them, so a leak happens every frame of a transition. `OnDestroy` restores `originalClip` into the slot but leaks the last copy in the same way.

My fix is one helper that both call sites use. It reads the current slot value, assigns the new copy, and then destroys the old value. I only destroy it if it is non-null and is neither `originalClip` nor `targetClip`, because those are assets or references the component does not own, and destroying them would break the controller or the project data. `OnDestroy` gets the same guard around the clip it swaps out. I put the lookup and the guard in one place, not next to each call, so the two loop sites cannot drift apart. A test should run a transition and check that the number of live clip objects does not grow over time, that `originalClip` and `targetClip` survive, and that after destroy the slot holds `originalClip` with no leftover copies.